The project no longer compiles against the current dialog launcher. Every place in this file that opens a dialog, including the test-hole import wizard, the motion, pair and triplet pickers, the motion tools, the results wizard and the exporters, passes a blocking flag under a name the launcher no longer accepts. These calls need to build again. They must also keep their current behaviour: each dialog blocks until the user closes it, so that code running afterwards sees the user's choice. That covers the import only running when the wizard finished, the pickers returning the selection, and results cleanup running after the wizard.

Each command in this file follows the same pattern. It gets an IDialogLauncher by sending a DialogLauncherRequestMessage through WeakReferenceMessenger.Default, builds a view model, and calls ShowDialog(vm, modal: true). Several callers then read state straight from the view model. The import path checks testHoleSelectionVM.DidFinish. The three motion pickers return vm.DialogResult ? vm.SelectedMotion : null. The results wizard calls resultsVM.Cleanup() right after the dialog. The comments spell out the assumption: the dialog is modal, so everything after the call runs only once it has closed.

The problem is the argument name. The launcher's blocking parameter is now called waitForClose. Other call sites across the project are being moved off a spread of old ones: waitForUserInteraction with deferExcecution, isModal with isResizable, showResizeBorder, and noButton with setOwner. A named argument `modal` has nothing to bind to, so every one of these calls fails to compile. The behaviour I want has not changed, only the name it has to be passed under.

I'll rename the argument at each call to waitForClose: true and keep it as a named argument. A couple of the other files pass plain positional booleans, but here the name is what tells the reader why DialogResult and DidFinish can be trusted on the next line, so I keep it. I could add an overload or a small helper that accepts the old `modal` name. That would add API surface on our side that drifts from the shared launcher, and it would hide the rename instead of finishing it. A straight rename at each site is the smaller and clearer fix.

The edge case that matters is semantics, not syntax. If waitForClose: true did not block the way `modal` did, the pickers would return null before the user picks anything. The import wizard would see DidFinish as false and silently skip the import. Worse, resultsVM.Cleanup() would run while the results wizard is still open and using its data. I still need to confirm in the launcher that waitForClose: true blocks until the window closes, rather than only deferring work. The view-only dialogs, such as the motion views, kappa estimation, baseline correction and timestep reduction, read nothing back, so for them blocking only keeps the main window from being used in the meantime. That part is not critical for correctness.

This is not the only rename going on. Alongside it, ApplicationInfo takes new parameter names, CheckForUpdates takes licenseInfo and check_for_updates takes showErrors, TechnicalSupportWindowViewModel drops onOpenClosed, and several DeepSoilFile enum members are renamed. The build needs all of those to line up, so I'll work through the remaining errors project-wide rather than assume this file is the last one. The existing comments here about the dialog being modal stay accurate, so they can stay.

For tests, the first check is simply that the project builds. Beyond that, I'd register a fake IDialogLauncher through the messenger that records the waitForClose value and sets DialogResult and SelectedMotion on the view model before it returns. With that fake I can check that each picker returns the chosen motion, pair or triplet when DialogResult is true and null otherwise. I can check that the test-hole import only proceeds when DidFinish is set. I can also check that Cleanup on the results view model runs only after ShowDialog has returned, and that every call passes waitForClose as true.